The SevReport entity lacks two columns that the underlying table holds: the citizen reference and the due/organization code. Without them, code working with SEV reports can't read or write that data through the model. Expose both on the interface and entity, with localized display names.

Right now ISevReport exposes IsnDoc and an unmapped Owner navigation, and the SevReport class implements them. It has no properties for the citizen reference or the organization due code, so these columns are out of reach through the model. Other entities in the same model are getting similar gaps filled in the same pass, such as Inventory.Due and RefFileEds.IsnUser. So I'm following the established pattern: a nullable long for the ISN reference (IsnCitizen) and a string for the due code (DueOrganiz). Each gets a Display attribute pointing at a resource key named SevReport_<Property>_name.

Both properties go on the interface as well as the class, because consumers work against ISevReport. Unlike Owner, they are plain mapped columns, so there is no NotMapped. The resource keys SevReport_IsnCitizen_name and SevReport_DueOrganiz_name need entries in the Resources file. I should probably also check whether column-name conventions map these to the right database columns, and whether a migration or schema snapshot needs updating. A test should confirm that both properties round-trip through the context and that their display names resolve.